The retry loop in frmMain's byte-exchange routine uses a flag named bDone that is true while the loop should keep going and becomes false once a valid reply arrives. The name says the opposite of what it means and misleads readers. Rename it so the code reads correctly, with no change in behaviour.

Today the method sets bDone to true, loops while bDone && i < 3, and sets bDone to false when a three-byte reply with bit 0 of the first byte set comes back. At that point it also stores retArray[1] in returnByte and sets bResponse. So the flag really means "keep retrying". Anyone reading "bDone && i < 3" would take it as "loop while done", which is backwards. That invites someone to "fix" it by inverting the logic and breaking the retry.

I'll rename it to bRetry and keep every use in place: the initial true, the loop condition, and the false on success. Inverting the flag to fit the old name would need changes in three places and would gain nothing. The loop bound, the reply check and the use of bResponse stay exactly as they are. A test should confirm that a valid reply on the first try stops further sends, and that three bad replies leave bResponse false and returnByte at 0.